The test scene has no map buildings other than the gift, so bridge gates and mines go untested. I want a bridge that asks for level 3's planks and a mine added to the scene, with tests for both. Any existing test that expects level 3's reward to show must still describe what the player actually sees.

Right now the GoalTests case that wins the second stage of level 3 expects the quest container in the WinAward page to show `Icon [Gift]`. It then checks that no coins are shown and that clicking OK leads to the WinAwardBooster page. I'm adding a Bridge (an OpenLevelBuilding) to the test world with `RewardLevels` set to "3", so the bridge's planks become level 3's reward. The award UI should then probably show the bridge's icon rather than the gift's. I still need to check how the reward display chooses between buildings that share a level.

I'd rather keep the bridge on level 3, so the assertion changes to expect `Icon [Bridge]`. Moving the bridge to another level would leave these award tests untouched but would stop covering the bridge's reward display. The checks that coins stay absent and that the next page is WinAwardBooster don't change. The MapTests popup for stage 2 needs the same switch to Bridge. The new BuildingTests cover the bridge's state changes, its sign, the purchase, and the mine.